In the costing edit dialogs that offer a year and a plan variant, the plan variant list does not match the year the user picks. It is filled once from a blank costing year rather than from the year selected in the year combo box. Changing the year later leaves the old list in place. The plan variant list should always show the variants of the currently selected year and update whenever the year changes, so users cannot pick a variant that belongs to the wrong year.

Right now, setup fills ComboBoxYears and selects an entry. It then builds PlanVariantStringList from a newly constructed BasicCostingWrapper.CostingYear, so the year the user sees is ignored. ComboBoxYears also has no SelectedIndexChanged handler, so a later change of year never rebuilds the variants. The fix is to pass GetSelectedYear() during setup and to add a handler that rebuilds mPlanVariants and reassigns ComboBoxPlanVariants.VItems when the year changes.

I'm using SelectedIndexChanged rather than SelectionChangeCommitted, which the areas combo uses. SelectionChangeCommitted fires only on user selection, but setup sets SelectedIndex programmatically and that should follow the same path. That brings in an edge case. The handler is wired in InitializeComponent, and setting SelectedIndex during setup can fire it, possibly before mCompany exists. So the handler returns early while mCompany is null. After rebuilding, it picks index 0 if the new list has entries and -1 otherwise, so an empty year does not throw.

The other dialog with a year and plan variant pair has the same flaw. It needs the same fix, keeping its own SelectedIndex of 1 in setup. A test should pick a year after SetCompany and check that the plan variant items are exactly that year's variants. It should also check that a year with no variants leaves nothing selected.